The AudioManager's local playback method is spelled "LocalPlayAduio", a transposition of "Audio". Every gameplay script that plays a sound effect uses this misspelling: minion and enemy melee hits, minion movement and death sounds, skyfall objects, and the attack modules. Because the name is misspelled, the method is hard to find by search or autocomplete, and anyone typing it correctly gets a compile error. I want the method to be called LocalPlayAudio everywhere, with no change to which sounds play or when.

Right now Minion_Melee picks a clip from SE_Clips based on NO_int. For example, 1 maps to index 0, 2 or 6 to index 2, and 3 or 8 to index 8. It passes that clip together with Random_i to AudioManager.Singleton.LocalPlayAduio. The same call appears in Enemy_Melee, Minions, SkyfallObject, Enemy_attackMOD and Minions_attackMOD. The behaviour is fine. The only problem is the name. I'll rename the method on AudioManager and update every call site, so each call passes the same arguments to the same method under its corrected name.

I could keep the old name as a forwarding alias, possibly marked obsolete, so that scripts still on the old name keep compiling. The call sites I know of are all project scripts that I'm updating in this same pass. An alias would just preserve the typo, so I'll do a clean rename. The catch is that C# fails to compile on any call I miss. I need a project-wide search for "LocalPlayAduio" that also covers scenes, prefabs and animation events, in case anything calls the method by string through SendMessage or UnityEvents. Those references wouldn't fail at compile time. They would just stop producing sound. I still need to look for them.

Minions has one odd call that passes a null clip with the same key so it can address a looping sound started earlier. That call also has to move to the new name with its arguments unchanged. There's little logic to test here. The real check is that the project compiles, no old-name references remain, and a quick play session still produces the hit, death and attack sounds.